When a user picks a media file to share, files that exceed 1080p in only one dimension (for example, wider than 1920 but not taller than 1080) slip past the resolution check. The app should reject any file above 1920 wide or 1080 tall and show the out-of-range hint.

Right now, after the user picks a file, the code asks getMediaFileType for its dimensions. It only rejects the file if width > 1920 and height > 1080 are both true. So a 2560×1080 video is accepted, and so is a 1920×1200 image. That breaks the intent of the rejection path, whose log line says "large than 1080". The fix is to join the two comparisons with OR, so that going over either limit triggers the error. I keep the strict comparisons, so exactly 1920×1080 still passes.

Portrait media such as 1080×1920 will now be rejected, because its height is over 1080. That matches a plain reading of "above 1080p" in each dimension. It is still worth a quick check with whoever owns sharing whether that is wanted. Nothing else in this method needs to change.

Tests should cover:
- 1920×1080 is accepted.
- 1921×1080 is rejected.
- 1920×1081 is rejected.
- 2000×2000 is rejected.